Several local variables in the rendering and lookup code have names that say something other than what they hold. A dictionary of category weights is called `array`. A counter of 48-byte records is called `bytesSoFar`. Per-row float and byte buffers are called `regionProvider` and `reportProvider`, right next to the real provider objects. In the mask grouping loop, a mask handle is called `mayEqual`. These names make readers misjudge the code, for example by thinking the stream position uses a byte count. The names should describe what each variable actually is, and behaviour should stay exactly the same.

In the weight lookup, `values` and `weights` are read from `m_Source`, and each value is rounded to an integer key that maps to a float weight. The result is a `Dictionary<int,float>` named `array`, which is neither an array nor tells you what it maps. In the label reader, the loop reads 48-byte records and bumps a counter once per record. It then sets `stream.Position` to that counter times 48. The counter is called `bytesSoFar`, so the multiplication looks like a bug even though it is correct. In the classified bitmap builder, `regionProvider` and `reportProvider` are plain `float[]` and `byte[]` row buffers sized to `width`. They sit beside `regionData` and `reportData`, which are the real `FloatDataProvider` and `ClassifiedDataProvider`. Anyone reading `GetRow(t, regionProvider)` has to stop and work out which object is which.

The fix is renaming only. I'll use `categoryWeights` for the dictionary, `recordsRead` for the counter, and `regionRow`/`reportRow` for the buffers. The last two match how they are used: they are filled by `GetRow` and passed into `AddClassifiedBitmapRow`. In the related mask grouping code, the loop variable `mayEqual` holds each distinct `IntPtr` taken from `masks`. It becomes `maskData`, matching `item.MaskData`, which it is compared against and then passed to `DirectFloatDataProvider`. I considered changing the position arithmetic to track bytes directly, but that would change behaviour in a refactor. I also considered leaving the existing comments alone and simply adding notes. But the names themselves cause the confusion, so the names should change.

Each variable is local, so every use has to be updated inside its own method: the declarations, the two `GetRow` calls, the `AddClassifiedBitmapRow` argument list, the `stream.Position` assignment, and the `return`. Nothing outside these methods refers to the names, so callers are unaffected. The existing comments refer to rows and records, which fits the new names better. One behaviour worth keeping in mind stays as it is: the reader stops at the first short read, so a truncated final record is dropped.

Behaviour should be byte-for-byte identical, so the tests are regression checks. The weights dictionary should still round 2.6 to key 3, and a later duplicate key should still overwrite an earlier one. The label reader should give the same entries for a file of whole 48-byte records, and should ignore a trailing partial record. The classified bitmap output should match the current output with and without a live region layer. Mask grouping should still build one provider per distinct mask handle, carrying that handle's indices.